Several names in the user class are misleading or meaningless, which makes the read loop and the muzzle logic hard to follow. A counter called "Health" actually counts consecutive failed socket reads and expires the user once it passes a threshold, so the name suggests the opposite of what it does. The muzzle flag has a cryptic short name, and the custom-client-data method takes parameters named x, y and z. I want these renamed so they describe what they hold, with no change in behaviour, so future maintainers can reason about expiry and muzzling correctly.

The user object keeps an int `Health` backed by `health`. The constructor sets it to 0. In the receive path it goes back to 0 whenever a read returns data or the error is WouldBlock. Any other empty read runs `this.Health++ > 5`, and when that holds the user is marked `Expired`. So the value never means vitality. It is a run of consecutive failed reads, and "health rising" meaning "closer to death" reads backwards. I'm renaming the field and property to `failed_reads` / `FailedReads` and not inverting the semantics (for example counting down from a full health value). Inverting would touch the comparison and risk moving the threshold. With a pure rename the post-increment and `> 5` check stay exactly as they are, and the comment's claim that the seventh consecutive failure expires the user (FailedReads 6 > 5) still holds. I'll reword that comment to use the new name.

The muzzle backing field `muz` is internal, not private, so other code in the assembly may read or write it directly. Renaming it to `muzzled` means I need to search the project for every `muz` reference and every `Health` reference, since those properties are internal too. Other files probably use them for expiry checks or link handling. The public `Muzzled` property keeps its name and its behaviour of sending a link muzzle update when linking. Only the backing field changes.

`SendCustomClientData(string x, string y, byte[] z)` is public and has an empty body here. Renaming its parameters to `ident`, `sender` and `data` doesn't change its signature for positional callers. Named-argument callers would break, so that's worth a quick search too, and any interface declaring this method should probably match. A test should confirm the expiry threshold didn't move: six consecutive non-WouldBlock empty reads leave the user alive, the seventh expires it, and WouldBlock or a successful read resets the count.